The app has no picture mode that can be reached from the menu frame. Users should be able to open picture mode from a Picture tab next to My Home, so they can frame and capture their configured product without leaving the editor.

Right now PanelBuilder.Menus builds the Tabs strip with its panel tabs and a ShowMyHome button, which it hands back through an out parameter so SceneBuilder can wire it to MyHomeController.Switch. There is nowhere to hang picture mode, because the scene builder only receives that one button. I'll follow the same pattern as showMyHome. Menus gets a second out parameter, pictureTab. Under Tabs it creates a "Picture" object with the "picture" label key and a Button, right after ShowMyHome. Menus stays a pure layout builder and does not need to know about PictureCam or the picture panel.

The only caller is probably SceneBuilder, and it has to take the new out value. It then wires the tab's onClick to activate the PictureUI panel. The "picture" label key probably needs a localization entry, which I still need to check. A test should confirm that clicking Canvas/Menus/Tabs/Picture makes the picture panel active, and that the existing ShowMyHome path still works.